The procedure that fetches the web-service settings for the workflow ("WF") declares two queries against PCParametro, P005U2 and P005U3, but nothing defines their SQL, parameters or column reads. It probably does not build, and it cannot load the parameter rows it needs to fill the SDTInfoWS result. It should read the PCParametro rows of a given type, and also those of type 'WF', in PCParametroID order. Each row's type, attribute, value and id must come through with nulls recognised. This matters because callers rely on this procedure for the workflow's connection settings.

The procedure class already holds the result buffers for its two cursors, ending with P005U3_A32PCParametroID, plus aP1_SDTInfoWS and AV9SDTInfoWS. The data-store helper that those cursors should run through does not exist, so the statements, parameter bindings and row reads have no definition. The procedure's initialize probably already builds a DataStoreProvider around a helper named after the procedure, the way the contratante procedures in this project do. I still need to confirm that before writing the class.

I'll add the helper in the same shape as its siblings: a DataStoreHelperBase that implements IDataStoreHelper. It has a static, lazily built CursorDef array, a getCursors that wraps each definition in a ForEachCursor, and getResults and setParameters switches. P005U2 selects PCParametroTipo, PCParametroAtributo, PCParametroValor and PCParametroID where the type equals @AV8PCParametroTipo, bound as VarChar of length 40. P005U3 runs the same select with the type fixed to the literal 'WF' and has no parameters. Both order by PCParametroID. I could write a separate getResults branch for each cursor, but the column lists are identical, so one shared case for 0 and 1 is simpler. setParameters only needs a case for cursor 0. SqlDbType requires a using for System.Data.

The getResults buffer layout is the fragile part. Index 0 is the type, 1 its null flag, 2 the attribute, 3 its null flag, 4 the value read as a long varchar, 5 its null flag, and 6 the id as a long. That layout has to match, position for position, the arrays the procedure passes for each cursor in initialize. I need to check that list and the declared types for both P005U2 and P005U3. The id has no null flag because it is the key. PCParametroValor may hold long text, so it has to be read with getLongVarchar and not getVarchar.

A test should pin down several things. Only rows of the requested type come back from the parameterised cursor, and only 'WF' rows from the fixed one, both in ascending PCParametroID order. Null attribute or value columns set their flags and do not fail. A long value is returned intact. A type string up to 40 characters binds correctly. The procedure should also build and run through both cursors without a missing-type error.